Updating an existing worklist entry through the worklist save path loses data that was already stored. If the caller leaves the exam UID, the check-in number or the institution out of the update, the saved row ends up with those fields blank. There is a second problem: the "created" notification for a new worklist can go out before the transaction commits. Listeners may then look up a row that does not exist yet, or that is later rolled back. Check-in timestamps also need to be stored as true UTC, whatever offset they arrive with.

Right now the upsert path loads the committed row with a hand-written column list when the incoming worklist carries a Uid. It then fills gaps in the incoming object from that row. PatientId is one of those gaps it fills. The column list stops at ExamTypeName, so ExamUid, CheckinNo, InstitutionId and Chargestate never come back from the database. Even if I wanted to carry them forward, the committed object has nulls for them. The later update writes the incoming object, so an update that omits these fields probably overwrites them with nulls. The fix has two parts: extend the SELECT to include those columns, and add the same "keep what's stored if the caller left it empty" logic used for PatientId.

For ExamUid and CheckinNo I check for null. An empty string from the caller is treated as a deliberate value, not as missing. InstitutionId is nullable, so I use HasValue, matching PatientId. I am reading Chargestate in the SELECT but not carrying it forward here. Whether it should be preserved the same way still needs a look, because charge state may be set on purpose elsewhere.

The notification problem is ordering. Today NotifyWorklistChange with Created fires right after the insert reports rows affected, while still inside the try and before the finally block decides between rollback and commit. If anything later sets hasException, subscribers have already been told about a row that gets rolled back. Even on success, a subscriber that queries on another connection under ReadCommitted can't see the row yet. I could move the whole notification out past the using block. It is simpler to record the uid in a local declared alongside hasException and fire the notification only in the branch that calls transaction.Commit(). That keeps it tied to the exact moment of success. If the commit itself throws, the notification is skipped, which is what I want. The update path's notifications should get the same scrutiny, but this task only covers creation.

The timestamp issue lives in the check-in helper's two insert statements. They pass dateTime.DateTime.ToUniversalTime(). DateTime on a DateTimeOffset returns a value of Kind Unspecified. ToUniversalTime then treats it as server-local time and drops the actual offset. That is wrong whenever the offset differs from the server's zone. UtcDateTime applies the offset correctly and yields a Kind Utc value, so both inserts should use it.

Edge cases follow from the above. A brand-new worklist with no Uid skips the lookup entirely, so the carry-forward logic never runs. A Uid that isn't found leaves commitedWorklist null, and the existing null guard around the merge already covers that. Values arriving at midnight boundaries with a non-local offset are exactly where the old conversion shifted dates.

Tests should cover several cases. An update that omits ExamUid, CheckinNo and InstitutionId should leave the stored values intact, and one that supplies them should overwrite. A successful create should raise exactly one Created notification, after the row is visible. A failure forced after the insert should raise none. A check-in with a DateTimeOffset carrying an offset different from the host zone should store the correct UTC instant.